The Code 39 encoder's `encode()` looks up each character's position in `Characters` twice: once while filtering the input, and again while emitting bar patterns, including for the check character it just computed. Each character should be resolved once and that value reused, so the routine is simpler to follow. `EncodedData` and `HumanText` must stay exactly as they are now.

Right now `encode()` uppercases `Data`, finds each character in `Characters`, and skips those not found. It appends the kept characters to a `StringBuilder` and adds their indices into a running sum. When `CheckDigit` is Yes, it turns `sum % 43` back into a character and appends it. Then it walks the resulting string and calls `Characters.IndexOf` a second time to pick each entry from `Patterns`. That second lookup is redundant work. It also means the emitted pattern depends on reversing a character back to an index, when the index was already known.

I'll collect the valid indices in a `List<int>` instead. The check value is the sum of those indices modulo 43, appended before anything is emitted. Then one loop builds both the human-readable text, via `Characters[value]`, and the bar elements, via `Patterns[value]`. The early return for empty input stays, now keyed on the list's count. `Sum()` needs `System.Linq`, and the list needs `System.Collections.Generic`. Tests should confirm identical `EncodedData` and `HumanText` for several inputs: ones with invalid characters, lowercase input, null or empty input, and input with the check digit both on and off.